The test helper that adds an instrument fills the new row in a different order from a real user, and it sets the F6 type through the grid's own drop-down shortcut. A real user picks the F6 type first, with the mouse, in the visible grid, and that pick is what creates the new row. The tests should reproduce that path, with the row appearing and the type showing, so that a bug in mouse-driven type selection on the add-new row gets caught and does not slip past the tests.

Right now AddInstrument computes the new row number from Grid.Model.RowCount + 1. It then edits the given name, clicks the comm-details cell (answered by AnswerChannelDetails) and only after that sets the F6 type with PerformCloseDropDown. That call goes straight through the grid model. It never touches the DataGridView the grid hosts, so the editing-control path a mouse pick takes is not exercised at all. The order is also wrong for the case we care about: users start with the type, and that first pick commits the new row.

I'll make the type pick come first and run it through the view. A new helper, PickInView, finds the single DataGridView among the grid's controls and makes the target cell current, converting 1-based grid coordinates to 0-based view ones. It then fires OnCellClick through FormHarness.Call. After that it asserts that the editing control is a ComboBox that has dropped down, sets SelectedValue and closes the drop-down. I'm not reusing PerformCloseDropDown for this, because that is exactly the shortcut that skips the view. Sources can keep using it, since they aren't the path under test.

The click probably commits the row asynchronously, so I'll use FormHarness.Pump to wait until RowCount equals nRow and the F6 type cell's text equals sType. Only then do I edit the name. Call and Pump must exist on FormHarness, and they may need adding elsewhere. If the view doesn't open its combo on click, the DroppedDown assertion should fail loudly and not let the test pass quietly.